The logger misbehaves once its file listener is gone. The first message after logging is torn down, or after Init fails to set it up, runs Init and is then dropped instead of written. After an ObjectDisposedException every trace listener is cleared, but later calls still see a listener and go on failing. An IOException handler writes through the same listener that just failed. Close and the log-clearing path throw if no listener exists. Logging should recover by itself and never throw from these paths.

Today LogMessage checks `_twtl == null`, runs Init, and puts the rest under an `else`, so the message that triggers Init is never written. The field comment even says Init runs "instead of writing." The ObjectDisposedException handler calls Trace.Listeners.Clear() but leaves `_twtl` set. The next call therefore skips Init, goes back into the write block with a disposed listener, and probably lands in the same catch again. The IOException handler calls `_twtl.WriteLine`, which is the writer that just failed, so it can throw again from inside the catch. Close and the clear-log branch both call Flush, Remove and Close on `_twtl` with no null check.

I am replacing the `else` with a second check, `if (_twtl != null)`, rather than recursing or copying the write block into the Init branch. That way a successful Init falls straight through to writing. If Init fails, the null check skips the write and avoids a NullReferenceException. In the disposed case I null `_twtl` after clearing the listeners, so the next call runs Init again. I report IO failures on the console, as the disposed case already does. Close returns early when `_twtl` is null. The teardown before the file is reopened for reading is guarded the same way, while the FileInfo work after it still runs.

The sibling loggers share this pattern: the LogDebug one and the Utils one with FlushAndClose. They need the same changes so they behave alike. Tests should pin four things. The first message after Close is actually written to the file. A disposed listener leads to re-initialisation on the next call. Close twice does not throw. Clearing the log with no open listener still reaches the file handling.